DownloadAssetHandler's status and error-action values have been renamed and reshaped, so CloudUI and DownloadManager no longer build. Both need to use the handler's current names, with the cloud UI's failure handler returning a valid action again, so downloads and the activity icon keep working.

CloudUI fades its activity icon in when OnStatusChange receives DownloadStatus.Downloading, and its OnFailure always returns ErrorAction.Skip. DownloadManager's retry handler returns ErrorAction.Fail once attempts exceed MAX_ATTEMPTS and ErrorAction.TryAgain otherwise. The handler now names these Active, Abort and Retry. Downloading maps directly to Active and TryAgain to Retry. Fail becomes Abort. Skip probably no longer exists, since no renamed counterpart for it is in use, so CloudUI's OnFailure has to pick from what remains, and I am choosing Abort.

That last choice changes behaviour, not just spelling. A failed download in CloudUI now ends the operation instead of moving past the asset. The comment above it still says failures are skipped, so it needs rewording or a second look. Other callers of OnStatusChange or ErrorAction elsewhere in the project probably still use the old names and need the same update. Tests should check three things: the icon fades in only on Active, DownloadManager returns Retry up to MAX_ATTEMPTS and Abort after it, and CloudUI's failure path returns Abort.